The UI tests answer native file dialogs in two different ways. The feature tests drive the dialog with their own xdotool routine, and the chat tests use another one. The feature tests' version passes the path unquoted, does not clear whatever is already in the name field, and waits for the xdotool process with no limit. Because the two routines have drifted apart, avatar and banner uploads are tested differently from chat attachments and saves. Every test should answer file dialogs the same way, through one shared, dependable routine.

The feature tests have an `Answer(path)` helper. It asserts that xdotool is present at /usr/bin/xdotool, then starts a background thread. That thread polls `search --onlyvisible --name "^File name:$"` up to 200 times at 100 ms intervals, types the path with a 5 ms delay, and presses Return. Its `Xdo` joins the arguments into a single raw string, so a path containing spaces or quotes would be split. It also never selects the existing text in the field, so the typed path could be appended to a default name. The chat tests' `Dialog(names)` is more careful. It quotes and escapes each argument, uses `search --sync`, kills xdotool after 20000 ms, presses ctrl+a before typing, and returns the thread so callers can join it.

I'll move the chat version into the shared `Client` class as `AnswerDialog`, which returns the thread, and delete both local copies. `Client` then needs the Diagnostics, Linq and Threading usings. I'm keeping the chat version and not the polling loop because it already handles multi-file input, such as two quoted names, and it clears the field. The explicit check that xdotool exists goes away. If xdotool is missing, `Process.Start` should still fail loudly, probably on the background thread, which deserves a look.

The chat tests switch to the new call with no change in behaviour and still join the returned thread. The avatar and banner tests in the feature tests now call `Client.AnswerDialog` before clicking ChangeAvatar and ChangeBanner. They ignore the returned thread and rely on `Client.Until` to notice the editor opening. The existing assertions should stay unchanged and still pass: editor image pixels, shared avatar texture, saved PNG header and attachment counts.